The main window's "Fit" and "Actual size" buttons no longer line up with the image sizing modes the display now offers. They should keep doing what users expect: fit the whole image to the view, or show it one image pixel per screen pixel. The window needs to build and behave the same.

Right now `Fit_Click` calls `display?.TransformState.SetSizing(ImageSizingMode.FitBestFit)` and `ActualSize_Click` passes `ImageSizingMode.ActualSize`. The `ImageSizingMode` set has probably been reworked so that fitting is called `Fit` and one-to-one display is called `Pixel`. If so, the old names no longer resolve and the window won't compile. I still need to confirm that in the enum's definition. The fix is to point each handler at the matching member. Both keep the null-conditional on `display`, so clicking before an image is loaded stays a no-op.

I'm not adding compatibility aliases to the enum to keep the old names alive. That would leave two names for the same behaviour. Renaming at the call sites is cheaper and clearer. I should also search the rest of the project for any other uses of `FitBestFit` or `ActualSize`, such as key bindings, saved settings or tests, and update them too. A test, or at least a manual check, should confirm that Fit scales the whole image into the view and that Actual size renders at a 1:1 pixel ratio.